The music sync calibration screen needs to behave predictably, and nothing pins its behaviour down today. It should open showing the current global sync offset with two decimals. Its playback marker should sit at the current song time plus the offset. The beat animation should fire only once playback reaches the offset beat. The step buttons and slider should keep the offset within its limits. Closing the screen should save the chosen offset so the game's timing matches the player's setup.

MusicSync is the component behind the calibration screen. It holds an AudioSource, a time bar, a player marker, a beat Animator, a text label and a Slider, and it reads and writes GameUtilities.globalSyncOffset. The other files probably need a look to confirm several things: that enabling it shows the offset as two decimals, that the marker's anchor is driven by playback time plus the offset divided by clip length, and that the "Beat" trigger is delayed by the offset and not fired at the raw beat. The offset must be applied in the same direction in both places, or the visual marker and the animation will disagree, and that is exactly what a player calibrating by eye relies on.

Input also matters. ChangeValue steps the offset, and repeated decrements must stop at a lower bound rather than running off, so the label should settle at "-0.50". OnDragSlider maps the slider into the offset range and should clamp the top at "1.00". Persistence belongs on disable: it writes the last value to PlayerPrefs under "globalSyncOffset" and keeps the global in step. A separate apply button would make closing the screen lose the setting.

The test builds the component inactive, wires its fields, starts with an offset of 0.2 and a four-second clip, and activates it. It checks the initial label, the marker position after 1.1 seconds, that there is no trigger yet and then exactly one "Beat" after another 0.2. It then checks both clamps, and that moving the slider back and disabling saves 0.2 to both PlayerPrefs and the global, with no exceptions logged.